The mock GNSS simulator has its satellite suspend and resume methods backwards: calling resume stops automatic satellite updates, and calling suspend starts them. Separately, raising the electronic-bubble "in progress" state crashes when no handler is subscribed. Both should behave as their names and callers expect.

Right now `ResumeSatellites` waits 200 ms and sets `_isAutoSvUpdate` to false. `SuspendSatellites` sets it to true, and the comment there says that setting this flag makes the timer publish and reshuffle satellites. So each name describes the opposite of what the method does. The streaming code in App.MockSatellites compensates by calling Suspend when starting and Resume when stopping. I'll swap the method names so the bodies match them. Then I'll flip those two call sites so starting calls Resume and stopping calls Suspend. Swapping the bodies instead would do the same job, but renaming keeps the comment next to the code it describes. I should check whether other callers exist.

Separately, `NewElectronicBubbleState` is invoked without a null check, so it throws a NullReferenceException when no one has subscribed. I'll guard the call with a null check. A test should confirm that starting streaming turns auto SV updates on and stopping turns them off.